The record classes in the Vector download-graph app have built up a lot of clutter. Strings get set to empty and then overwritten straight away. Casts are repeated. A comparison starts from zero and then tests that zero. One assignment is doubled, written as `x = x /= n`. Already-fetched values get fetched again. Header literals are wrapped in string.Format for no reason. None of this changes results, but it makes the sorting, rate and tooltip code harder to read and check. I want these classes tidied so they say what they do, with exactly the same output and ordering as now.

Right now each GetTextLine and GetHeaderText override declares `text` as string.Empty and then assigns the real first value on the next line. The tooltip builders follow the same pattern. The Rate properties compute `(double)Download / (double)Days`. The daily-rate loops write `rd.Rate2 = rd.Rate2 /= ts.Days`. RecordD's CompareTo sets `compare = 0` and then checks `if (compare == 0)` before comparing DateTime2. Every one of these has a redundant step, and none of them has a visible bug. The goal is readability with no change in behaviour, so each edit has to be an equivalence I can check.

For Rate, one cast on Download is enough. The division is still floating-point once either operand is a double, and the `Days != 0` guard with its fall-back to Download stays as it is. For Rate2, the compound assignment already stores the quotient, so assigning it again gives the same value. I keep `rd.Rate2 /= ts.Days` under the existing `ts.Days > 0` guard, so gaps shorter than a whole day still keep the plain increase, as the comment says. In CompareTo, starting `compare` directly from `DateTime2.CompareTo` removes a branch that always ran. The tie-breaks on `RecordClass.orders` and the later ones keep their order. I only drop the extra parentheses around the orders lookups, because subtraction of two indexer results needs no grouping. The RecordClass comparer in the other file gets the same treatment, so the two stay alike.

In the first GetToolTipText, `r` is already `(RecordD)SortedList[0]`, so startDate can read `r.DateTime2` instead of casting the same element again. In RecordD's own GetToolTipText, the local `r = this` adds nothing, and I refer to ID1, Title, FileName, FlagText, Outline and DateTime2 directly. The header strings in RecordD's GetHeaderText have no placeholders and contain no braces, so taking them out of string.Format leaves the text unchanged. That is the main edge case to check: a literal with `{` or `}` would format differently once unwrapped, and these have none. In the startup path, MainForm is built into a temporary, assigned to `form`, and then run. Assigning it to `form` and passing `form` to Application.Run is the same, as long as `form`'s type accepts a Form. It probably does, since it was already assigned a MainForm, but I still need to confirm the declaration.

I'm not going after the deeper problems. CompareTo still indexes `orders` by Type without a bounds check. RecordListB stays a public ArrayList. I'm not switching the tooltip concatenation to a StringBuilder either. Any of those would widen the change past a pure cleanup and make review harder. The `\r\n` literals in the tooltips also stay as they are, because they are visible output.

The sibling files get the same kind of tidy-up. The buffer in the mail receiver is allocated directly at 1 MB instead of being resized from an empty array. The header lines in the saver are added inline. A `Regex` assignment that gets recomputed is dropped. HasChildren becomes a plain `!= -1` check. These should be done together so the pass stays consistent, and each is also behaviour-preserving.

A test should pin down the behaviour this must not change. Rate should return Download when Days is zero and the exact quotient otherwise. Rate2 should be divided only when the gap is at least one day. Sorting records with equal DateTime2 should still follow the orders table, so type 3 sorts before type 2. The header and text-line output for each record kind should match byte for byte, tab separators and trailing newline included. The tooltip text for RecordD should be identical, including the date format.